When an hsp record in a DASTA4 ds032002 document omits the required dath_od element, parsing still gives it a dath_od value. Validation then never reports the missing element. The parser should leave dath_od unset in that case, so the Required violation is reported and malformed input is caught.

The reader for _hspType creates its object with the parameterless constructor, and that constructor fills in a default dath_od. When the incoming XML has no dath_od element, nothing overwrites the default. The parsed object therefore always holds a value, and the Required check never fires. The fix is not in validation. The problem is that construction supplies data the document never contained.

The type probably already has a constructor taking a bool that controls whether defaults are set, so I'll use new _hspType(false) here. Changing the parameterless constructor would also affect callers that build records in code and rely on the defaults. Other properties the parameterless constructor defaults will now also stay null when absent, and I should check that nothing downstream assumes they are set. A test should parse an hsp record without dath_od and assert that the Required violation is reported. A second test should check that a record with dath_od still parses cleanly.